Serializing a call description with names and parsing it back loses the caller, called and redirecting names. ToIniString writes the name lines under the keys CallerIDName, CalledIDName and RedirectingIDName, but fromIniString only recognizes CallerName, CalledName and RedirectingName. A round trip should keep the names, and text using either spelling should still parse. The doc comment should stop describing the loss.

The parser in fromIniString walks key/value pairs and compares each key case-insensitively against fixed names. For the three name fields it accepts only CallerName, CalledName and RedirectingName. ToIniString, according to its own summary, emits CallerIDName, CalledIDName and RedirectingIDName. Those lines fall through every branch, so the name values are dropped and a round trip is lossy. The summary even admits this.

I could rename the keys in ToIniString instead, but text that is already written or handed to other consumers probably uses the IDName form, and changing the writer risks breaking them. Widening the reader is the smaller and safer change. I keep the old short keys too, because existing input may contain them. So each of the three branches gets a second case-insensitive comparison for the IDName spelling, and the comment becomes a statement that fromIniString also reads those keys. If both spellings appear in one input, the one that comes later wins, the same as a repeated key. A test should serialize with names, parse the result back and check all three names. It should also parse the short-key form and check mixed casing.